Several methods in the silent installer's CSI front end (Uninstall, the system-check, prepare-to-install, network-discovery and install runners) copy their result into a throwaway local variable and then return that variable. This adds noise to otherwise simple methods and makes the return path harder to scan. Each method should return its result directly, without changing any behaviour, event wiring or logging.

Today the uninstall path calls m_installManager.Uninstall(false), stores the result in a local ReturnStatusType named status, and returns it. The system-check, prepare-to-install and install runners follow the same pattern: after unsubscribing StatusEventReceiver and CompleteEventReceiver from the install manager, they copy m_systemCheckComplete, m_prepareToInstall or m_install into a fresh local and return that. The network-discovery runner is slightly different because it assigns m_networkDiscoveryComplete to an existing status variable declared earlier in the method, then returns it.

None of these locals do anything. They are never inspected or altered between assignment and return, so returning the call result or field directly gives the same value. I keep the order of operations as is: the event handlers are still removed before the field is read, so the value returned is still whatever the completion handler stored. That ordering matters and must not move.

The one spot that needs care is network discovery. Once it returns the field directly, its earlier status variable loses its final assignment. I need to check how status is used earlier in that method. If it is still read there, it stays. If it becomes write-only or unused, the compiler may warn, and I should remove the declaration as well. Since this is a no-op refactor, a test should confirm that each runner still returns the status set by the completion event, and that uninstall still passes through whatever the manager returns.